When saving a configuration fails, for example because the Save As target can't be written, the application shows the error and reopens the Save As dialog. However, the failed attempt still carries on as if it had succeeded. The window title is updated to the failed filename, the fluid and primary element are marked complete, and the save-related locking steps run. After a failed save, the window title, completion flags and editability should stay as they were. Only a real save should change them.

Today both Save and Save As call SaveConfiguration and then update the window title with the chosen filename, no matter what happened inside. SaveConfiguration catches an EAException from AppConfiguration.Instance.Save, shows a message box and calls OnSaveAs. Then it falls through. It resets the current directory, runs the CR 15843 freeze logic and sets Fluid.Complete and PrimaryElement.Complete to true. The comments even say this happens for the failed attempt. So a failed save leaves the title pointing at a file that was never written and locks the user out of editing fluid and PE settings.

I'll move the title update inside the try, right after the Save call, so it only runs on success. The two callers then no longer update the title themselves. I'd rather do this than have SaveConfiguration return a bool for the callers to check, because the retry through OnSaveAs happens inside the catch. A nested successful retry already updates the title itself. If the outer caller updated it too, it would use the wrong (first) filename. In the catch I'll record that the save failed with a local flag. After the current directory is restored, which should still happen either way, I'll return early so the freeze and Complete flags are skipped. The comments need updating to match.

A test should force Save to throw, then cancel the reopened dialog. It should check that the title is unchanged, the Complete flags stay false and the fields are not frozen. A second test should fail once and then succeed on the retry. It should check that the title shows the second filename and that the completion steps run exactly once for the successful save.